When a calculation tab is right-click dragged within the cell set designer's calculations placeholder, the user gets the "cannot right-click drag" error, but the calculations have already been reordered. A refused right-click drag should leave the calculation order unchanged.

Right now HandleSingleTabDrop calls CalculationQueryPlaceholderMoveMember first and only afterwards checks Context.IsRightClick and throws the LocalizedException. The existing comment even notes that the reorder has already happened when the exception fires. So the error appears, yet the query has been mutated anyway, and the exception probably skips whatever normally follows a move. I could undo the move inside a catch, but that adds state and can go wrong. The simpler fix is to check for the right-click before doing anything. Then the throw happens first and the move never runs.

The left-click path is unchanged. It still moves the member and returns QueryModificationResult with false. A test should build an analysis with two calculations and drop the second onto the placeholder title with MouseButton 2. It should assert that HandleDrop throws LocalizedException and that the order is still first, second.